The contractor in the lobby goes quiet after its quest lines. Once the player holds more than 5 gold and closes the contractor's menu, it tells its "rich" line. After that line is read, it keeps being chosen, because the gold condition still holds. Since the contractor won't repeat a line already read, it then says nothing at all, and its ordinary chatter never returns. The "regular" line has the same problem once its conditions hold. Each of these quest lines should be told once, and then the contractor should fall back to its usual chatter.

Today `GoldQuestDialog` builds a quest dialog whose quest has a single collectible-count check: gold SUPERIOR to `minGold`, so a wanted count of `minGold + 1`. `ContractorRegular` is built from runs tried, `AllHeard` read, and a group of player checks. Neither quest says anything about its own dialog having been read. As long as the player stays rich, or stays whole and armed, the quest dialog keeps winning the selection. The NPC refuses to tell a read dialog again, so the contractor falls silent and the selectable chatter is starved.

The natural fix is to add a condition to each quest: its own dialog must not be read yet. `DialogReadCheck` already has an `isRead` field, but `IsFullfilled` never looks at it. It just returns `IsDialogRead(dialogData)`, so a check meant as "not read" would behave exactly like "read". I have to fix that first by comparing the read state with `isRead`. The existing `AllHeard` check sets no `isRead`. Whether that still works after the fix depends on the field's default, probably true, and I should confirm it. The check still returns false when the data or `DialogManager.singleton` is missing. For a "not read" check this means the dialog is not chosen without a manager, which is acceptable.

I could instead change the NPC so it falls through to chatter when the chosen dialog is already read. But keeping the rule in the quest conditions keeps selection honest: the quest simply stops being eligible, and the fallback happens through the normal path. Building the check inside the helpers needs the dialog itself, which the helpers have right after creating it. I'll also update the summaries to say "until it is read".

A test should pin down what the player actually sees. At 10 gold, with a run tried and `AllHeard` read, visit the contractor three times, cancelling the menu each time. The first two lines should be "Back again" and "Rich now" in either order. The third should be one of the chatter lines, "Come again" or "Good luck", rather than silence. That also confirms both quest dialogs stay eligible together until each is read.